The test helpers in MainFrameFormTests can only be used inside that class. These include the reflection accessors, the window runner WithWindow, the WAV fixture writer, Import, RegisteredStick, Select, and the file-dialog driver. We want to write further window tests in separate test classes in the same test project. Today those classes would have to copy the helpers, and the copies would drift apart. The helpers should be reachable from other test code in the project without copying them. The behaviour of the existing tests must stay unchanged.

MainFrameFormTests sits in the "WinForms" collection. It holds a set of private static helpers. Field reads a non-public instance field by reflection, and Call finds a non-public instance method and invokes it. Click runs a menu or button handler by calling it with the form and EventArgs.Empty. Grid and Tree reach into the form's "filelist" and "libraryTargetTreeView" fields, and Node and Select walk and pick tree nodes. Wav writes a three-second silent mono WAV. Import and RegisteredStick seed a library. WithWindow runs a job against a fresh MainFrameForm under Ui.Run, with a temporary home directory and a dialog-answering callback. IsMessageBox and OpenInFileDialog drive the dialogs Mono shows. All of these have C#'s default private accessibility, so nothing outside this class can call them.

The need is reuse. Any new test class that exercises the main window needs the same isolated home directory, the same XDG and ZALNODOR_DRIVES variables, the same dialog answering and the same reflection access. Copying about a dozen helpers invites divergence. WithWindow is the worst case, because its cleanup and its failure on exceptions that reach the message loop matter for every window test.

The lightest option is to widen each helper from private to internal. Internal keeps them out of the public surface of the test assembly but lets any class in the same project call them as MainFrameFormTests.WithWindow and so on. I could instead move them into a separate static helper class. That would mean touching every call site in this file and moving a lot of code, for no gain right now. A shared base class is also possible, but xUnit test classes gain little from inheritance, and static helpers do not need it. Making them public is unnecessary, since only this test project uses them. So I change only the access modifiers and leave the bodies alone.

I make every helper internal, including Node, Wav, IsMessageBox and OpenInFileDialog, not only the top-level ones. A caller building its own scenario needs the building blocks too. Selective exposure would probably force another round of edits soon after. The signatures stay as they are, including WithWindow's optional prepare and answer parameters and the params arrays on Call and Import. Existing call sites therefore compile unchanged.

One thing to keep in mind is the test collection. The class is in the "WinForms" collection, probably so that window tests do not run in parallel on the UI thread. Any new class that calls WithWindow should carry the same Collection attribute. That is a rule for those new classes, not something this file enforces. The helpers also rely on private member names of MainFrameForm such as "filelist". Wider use spreads that coupling, but it does not change it.

No new test is needed for a pure visibility change. The existing facts in this class must still build and pass with the same behaviour, which confirms nothing else moved. The real check comes when another class in the project calls WithWindow and the other helpers and compiles against them.